Service classes built on DomainService<T> refer to the shared data-access object under many different member names, and those names don't exist on the base class, so the subclasses fail to build. They should compile and work unchanged against the single data-access object the base class holds.

Today DomainService<T> exposes its CRUD<T> only through the protected field crud. The derived services probably reach for it as fda, _dao, DB, crudTable, userCrud and a handful of other spellings, and none of those resolve. I could rename every use in every subclass, but that is wide churn across files I would rather not touch. I could also add separate fields, but then each name would hold its own reference: one subclass's constructor assigning fda would leave crud null for the base code. So I'm adding protected properties whose getters and setters all forward to the one crud field. Assigning through any name is then visible through every other name, and there is still only one backing store.

One edge needs a compile check. A property named CRUD sits beside the generic type CRUD<T>, and I expect the type arguments to keep the two apart, but the build should confirm it. Separately, a CRUDInterface that extends JsonSerializer is being introduced for record types. The generic constraint here still names JsonSerializer. A test should set the object through one alias, say DB, and assert that crud and another alias such as _dao return the same instance.